The calendar-style drop-down control leaks GDI objects while painting. Every repaint creates brushes, pens, a graphics path and a resized icon bitmap and never releases them, so handle counts climb as the mouse moves over the control or it is invalidated. Partial repaints also draw wrong: the background fill is sized from the paint clip, so a small invalidated region leaves the text area only partly cleared. The selection highlight height should also match its intended color height, not the font height. The control should repaint correctly and keep handle usage flat over time.

Right now the paint routine allocates a new SolidBrush or Pen inline for every fill, border, line and string it draws: the background, the button face in normal and hover states, the outer border, the separator line, the arrow path, the highlight rectangle and the text. None are disposed. It also builds a GraphicsPath for the arrow and a resized, colour-corrected copy of calendarBitmap into bmpResized, draws both, and drops them. Each of these wraps an unmanaged GDI+ handle, so they pile up until the finalizer gets around to them, and a control that repaints on hover can produce a lot of them quickly.

The fix I want is to release each object right after its single use. For brushes and pens I'll wrap each call in a one-line using with a local of type Brush or Pen, which keeps the shape of the existing if/else branches and the draw calls themselves intact. I considered caching brushes and pens as fields, but the colours come from Theme and BZStyle, which can probably change between paints, so a cached object would need invalidation logic; per-call creation with disposal is simpler and clearly correct. In the hover branch the border rectangle and the separator line use the same colour, so one pen could serve both, but a using per call keeps the edit uniform and cheap. bmpResized and path are each used once, by DrawImage and FillPath, so I'll dispose them straight after the DrawImage call, before the highlight and text drawing that does not need them.

The background fill is a separate bug. It uses clip.Width - button.Width and clip.Height - 2, starting at (1, 1). When only part of the control is invalidated, the clip is smaller than the control, so the fill rectangle is sized from the wrong thing and can leave stale pixels in the area that should be cleared. The area to fill is a property of the control, so it should come from ClientSize; anything outside the actual clip is discarded by the Graphics anyway, so using the full client size costs nothing visually on a partial repaint. I'll leave a short comment saying so, since the clip-based version looks plausible at first glance.

The highlight rectangle drawn when x and y are both non-zero currently uses this.Font.Height for its height while the width uses colorWidth. It should use colorHeight so the pair is consistent; I still need to confirm that colorHeight is computed alongside colorWidth in the code feeding this branch and that it holds the value I expect.

One thing worth a look: bmpResized is the output of BZImage.CorrectColorImage applied to the output of BZImage.ResizeBitmap. Disposing bmpResized covers the final bitmap, but whether the intermediate resized bitmap leaks depends on whether CorrectColorImage returns a new image without disposing its input. Other controls in the project are getting the same brush, pen and path cleanup, including the combo box and the numeric button images, so I'll keep the style consistent with those.

A test should repaint the control many times, hovering and not, enabled and disabled, and check that the process GDI handle count stays flat. A second check should invalidate only a small rectangle and confirm the whole text area still ends up in Theme.BackColor. A third should confirm the highlight rectangle's height equals colorHeight rather than the font height.